Power-up countdown bars keep the slot they had when they first appeared. When an earlier power-up ends, the later bars stay where they are and leave a gap, and a new bar can even land on top of one still shown. Each visible bar should fill the next free slot in order.

Right now the position of a countdown bar is set only inside the branch where its transform is first added to propCountDownList. The x value is 120 plus 220 times (Count − 1) at that moment. Later calls leave it alone. When an earlier bar leaves the list, the survivors never move. A bar added afterwards takes its slot from the new, shorter Count, so it can land on the same x as a bar that is still showing. In the test case, the magnet ends while double coin is running. Double coin should then sit at 120 and double score at 340.

I'll drop the one-time assignment. On every update I'll place the bar at 120 + IndexOf(transform) × 220. This takes the slot straight from the bar's place in the list, so the layout follows removals without a separate reflow step. IndexOf is cheap for so few bars. Removal probably happens in the end-of-prop code, which should be checked to confirm it takes the transform out of the list. A bar that is not updated on some frame only moves when its next update runs, which seems acceptable. The test should end one power-up while another runs, then assert the x positions of the remaining bars.